The transition-cloud code in LevelManagement uses local names that are numbered or just wrong. Sibling branches call their cloud component transCloud1 and transCloud2 for no reason. The block that spawns the cloud at the level's EndPoint stores it in a variable called startCloud, even though it names the object "EndCloud" and puts it in the WAITING state. Anyone reading the code has to work out which cloud is which. The names should say plainly what each local holds, with no change to behaviour, so the level-transition flow is easier to follow and maintain.

In LevelManagement, one method picks between two branches. One branch sends currentlyUsedTransitionCloud to the start position in the DELIVER state. The other finds TapPoint and sends the cloud there in the AWARDING state. Each branch reads the TransitionCloud component into its own local, transCloud1 or transCloud2, but the two never share a scope. The numbers suggest a relationship between them that does not exist. The level-setup code has the same pattern. It creates "StartCloud" and stores its component in transCloud1. Then, inside the EndPoint check, it instantiates a second cloud into a variable also called startCloud, renames it "EndCloud", reads its component into transCloud2 and sets WAITING.

The end-point case is the worst of these, because the variable name contradicts both the object name and the cloud's role. The fix is to call that GameObject endCloud. All the component locals can become plain transCloud. They sit in sibling branches or in separate methods, and none of them holds the same cloud as another. I considered a shared helper for the repeated GetComponent, SetState and target sequence. I decided against it: the states and targets differ, and the point here is clarity, not restructuring.

For scoping, I need to check C# shadowing. In the setup method, an outer transCloud is declared, but the if (endPoint) block that declares another sits in a separate method, since the old code's two startCloud locals could not otherwise have compiled. C# does not allow a local in a nested block to share a name with a local in an enclosing scope. So there is no conflict to confirm, and no need to rename the inner one to something like endTransCloud. The if/else branches are disjoint scopes, so reusing a name there is fine. startCloud and endCloud are already distinct names.

The same cleanup goes into nearby scripts: temp, uiL, tM, hT and levelSavepoint become descriptive names. levelSavepoint actually holds the player returned from ShowPlayer, so it deserves a name that says so. No behaviour changes. A test would check that after setup an object named "EndCloud" exists in WAITING state at the old EndPoint position, and that EndPoint itself is destroyed.